An impedance record reports no data for an ear when that ear appears only in a later measurement list. For example, right-ear tympanograms plus left-ear reflexes give "no data" for the left ear. Every list should be considered, so that per-ear checks and Both-ear checks are correct.

The ear-side check walks TympanogramList, ReflexList, ReflexDecayList, ETF1List and then ETF2List. Today the first non-empty list decides the answer, because each branch returns its own Any result directly. If tympanograms exist only for the right ear, a query for the left ear returns false before the reflex list is ever examined. The Both query probably depends on the per-ear answers, so it comes out wrong as well.

The fix is to return early only on a match and otherwise fall through to the next list. The final ETF2List expression already behaves this way and stays as it is. I am keeping the existing structure instead of rewriting it as one large OR expression, so the change stays small and the order of the lists is unchanged. Empty and null lists are still skipped by the length guards. The test should build a record with right-ear tympanograms and left-ear reflexes, then assert that HasData is true for Left and for Both.